The service installer leaves the registry keys it opens for the default running values open, both on install and on uninstall. The message-queue installer the class keeps is also never registered, so that part of setup probably never runs. Both should be fixed.

On install, the code creates the RunningValues key under the service's registry entry and writes the Timer, Path and FTPTo defaults. It never closes either the parent RegKey or ValueKey. Uninstall is similar: it opens the service key writable, deletes RunningValues, and never closes RegKey. Those handles stay open until the garbage collector finalizes them. That is the same kind of leak being cleaned up in the FTP client and the log writer. Separately, the constructor adds the process, performance counter and event log installers to Installers but not mMSMQInstaller. I should still check where it is set up, but as it stands it probably never takes part in install or uninstall.

I'll close each key right after its last use, inside the existing try blocks, and add mMSMQInstaller next to the other three. Keeping the calls inside try keeps the change small. An exception from SetValue or DeleteSubKey would still skip the Close and fall into the catch that logs the failure. A using or finally block would cover that, and I may move to one later. If OpenSubKey returns null on uninstall, the DeleteSubKey call throws and the existing catch logs it, as before. A test should check that Installers contains the MSMQ installer. It should also check that after install the RunningValues key holds the three defaults and can be deleted cleanly.